The accountsettings connection code hardcodes the service name "ACCOUNTSETTINGS" in several places: where the client opens its data connection and where the connector registers and connects. If one copy changes and another does not, client and server stop finding each other. The name should be defined once and used everywhere.

Right now the connection setup calls Ipc.CreateDataConnection("ACCOUNTSETTINGS") with a literal string. DummyDontUseConnector repeats the same literal in RegisterServerImpl and ConnectImpl, and its own comment says the service name passed there must equal the name the server registers under. Nothing enforces that, so I'm routing all three through Defines.ModuleName. That gives one source of truth, and a typo becomes a compile error instead of a silent lookup failure. The module list passed to mUsedModules still uses the lowercase "accountsettings". That is a different identifier and I'm leaving it alone. The `acse` alias for Ixvera.IFace.Accountsettings appears to be unused, because the file already sits in that namespace. I'm dropping it while I'm here.

Defines.ModuleName has to exist and hold exactly "ACCOUNTSETTINGS", because existing peers probably still register under that string. A test should assert that value. It should also check that a client created through this handler can reach a server registered by DummyDontUseConnector.